Two dashboard queries can show data that does not belong to the portfolio being viewed. A consolidation portfolio with no linked portfolios should show an empty cedente concentration after processing. It should not show figures drawn from elsewhere. Likewise, asking for the credit-risk history of a portfolio that has no history should return nothing. It must not return another portfolio's history entries. Both cases put the wrong numbers in front of users, so they need to be fixed and covered by automated tests that keep them correct.

The dashboard tests already cover processed risk showing up in the query and in the report. They do not cover the empty edge cases. For concentration, `RelatorioConcentracaoNegocio.ProcessarTodos` takes a portfolio id and a date. For a consolidation (TipoCarteira 2) it probably resolves the linked portfolios and aggregates them. For risk, `RiscoCreditoNegocio.ObterHistorico` takes a portfolio id and a date and returns `RiscoCreditoHistorico` rows. Those rows hang off a `RiscoCredito` through `IdRiscoCredito`, which holds the risk record's Guid, not the portfolio id.

My guess at the cause is the same pattern in both places: an empty or missing intermediate result turns into "no filter". If the set of linked portfolio ids is empty, a condition that is only applied when ids exist would let every portfolio through. If no `RiscoCredito` exists for the portfolio, a lookup that falls back to the latest risk record, or a null Guid that skips the filter, would return someone else's history. The business code still needs a look to confirm where each one leaks. The fix belongs there, by returning empty early when nothing is linked or found, and not by patching the consumers.

I want the tests to reproduce each situation as directly as possible. For concentration, I create a bare consolidation `CarteiraModel` with a unique name, a valid CNPJ, Ativo set, and start, transfer and position dates around the test date. It has no linked portfolios. I save it through `Repositorio<CarteiraModel>`, run `ProcessarTodos`, and assert that `ConsultaConcentracaoCedentes` for that id and date is empty. For risk, I use two `CarteiraProcessada` fixtures on the same date. Only the first gets a `RiscoCredito` and one `RiscoCreditoHistorico` entry a month earlier. I then assert a single entry for the first portfolio and an empty result for the second.

The single-entry assertion matters as much as the empty one. It proves the history is actually stored and readable, so an empty result for the second portfolio cannot pass just because the query returns nothing for everyone. Using the same date for both fixtures also keeps a date-only filter from separating them by accident.

The test file needs `ALROREN.Model.Dashboards` for the risk entities. It probably also needs the `EvraTix` namespace alongside `EvraTix.Repositorio` for the repository types or their extensions. Each test uses unique data (fresh Guids, a random name suffix) so it does not collide with other fixtures in the shared database.